The main window's menu has no UI tests for two commands. "快速下单" should hide the main window and open a quick-order window. From that window a user can pick a stock, get a price, and place an order. Closing it should bring the main window back. "系统设置" should save whether the funds query shows, and the main window's query tabs should follow that setting. Both commands should be checked end to end through the menu. The existing vertical-layout test should also stop leaking state, so that tests run after it still act on the real main window.

The vertical-layout test builds a second MainForm3 with the "经典竖向下单 " entrust type. Its finally block restores the entrust type, closes the vertical form, points MainForm3.form back at the main window and re-finds CommonEntrust1.tab. It does not touch SetParam.ce1 or SetParam.ce3. Building the vertical form probably reassigns those to its own entrust panels. Any later test that saves settings would then push them into panels of a closed form. So I capture ce1 and ce3 before creating the vertical form and put them back in the finally block, next to the other restorations.

Both new tests start from the menu, so I add a small Menu helper. It finds the single item in main.MainMenuStrip with the given text and calls PerformClick. That keeps the tests on the same path a user takes, not on calls into form internals.

For quick order, I check that the main window is hidden after the click. Then I find the single OrderForm among the open forms and check its title, "交易商100001". Choosing B002 in cboScode should fill nudorderPrice with that stock's Sale1. I set the count to 1 and submit inside a MessageBoxes capture, and expect the last message to start with "委托成功". Closing the form must make the main window visible again.

For settings, I find the form titled "系统设置" and toggle cbkMoneySearch to false and then to true. On each pass the capture answers Yes. I assert the exact texts, "确认要提交吗?" followed by "保存成功！". After that I check that /parameter/system/moneySearch now reads the matching boolean. The main tabControl1 should hold 10 pages when the setting is on and 9 when it is off. Ending on true should leave the window as the other tests expect it; the position tests select tab 9 for funds. A try/finally closes the settings form even if an assertion fails. This depends on the reworked MessageBoxes helper answering any box that opens outside a capture, and on the dialog answer being Yes.